The console command driver re-evaluates its inputs more than once within a single command. "damage" looks up the building twice, "tick" re-parses the count on every pass, and "cell" re-parses the coordinates for every thing on the map. Each command should resolve its target or number once and use that value throughout, so the output reflects exactly what was acted on and large maps or tick counts aren't needlessly slow.

In the "damage" case, At<Building>(w) is called once to subtract the hit points and again to print them. If that lookup returns a different building, or does more than a plain fetch, the printed hit points may not belong to the building that was hit. The "tick" loop calls int.Parse(w[1]) in its condition, so the parse repeats on every iteration. The "cell" filter calls Cell(w) inside the Where lambda, so it runs once per thing in listerThings.AllThings. I'll bind each value once before use: a local Building for damage, a second loop variable holding the tick count, and a local IntVec3 for the cell. Caching inside At or Cell would hide the problem rather than fix it at the call sites.

Behaviour should otherwise stay the same. A zero or negative count still runs no ticks, and a bad number still throws on the first parse. Locals declared in switch sections share the switch block's scope, so I need to check that the names hit and cell don't clash with other cases. A test should check that "damage" prints the hit points of the building it damaged, and that "cell" lists the same things as before.